The object refactoring dependency view and its rename form still deal in the IDbObject interface, while dependency items and the rest of the code have moved to the concrete DbObject type. Make both use DbObject consistently, so the types agree and the build stays clean.

Today the dependency tree-building loop reads item.DependentObject into an IDbObject local. GetDbObjectImage and FindNode take IDbObject parameters. The rename form, ObjectRefactorRenameForm, stores and receives IDbObject as well. I am changing IDbObjectRefactorItem.DependentObject to expose DbObject, probably along with other call sites. Once that lands, these signatures should carry the concrete type, so DbObject flows through with no interface hop and no casts. I am swapping the type rather than adding an overload or a cast, because the members used here are ConnectionSupport and ObjectType, and they presumably exist on DbObject as well.

The form's constructor signature changes, so every caller that builds ObjectRefactorRenameForm must now pass a DbObject. I still need to check those callers. Behaviour should not change: node grouping per dependent object and image lookup stay the same. A test should confirm that dependencies found in one object still collapse under a single node, and that the rename form opens for a DbObject.